Button and tab sounds in the store view, and in other popups across the project, are requested in inconsistent ways. Some calls ask for a `closeSound` behaviour and others for `loop`, and sound keys come from several different holders. Quick taps should play their click or close sound promptly, even while another UI sound is still playing. Every view should request UI action sounds the same way so the audio behaviour is predictable.

In this store view, the raycast-blocker close button, the payment-provider dropdown toggle, the card-recharge button and the tab switch in `onItemOnUp` all call `PlayActionSound` with `closeSound: true`. Another popup passes `loop: true` for its close and confirm sounds. A one-shot click sound has no reason to loop, and `closeSound` reads like a request to stop other sounds, which is not wanted when a user taps quickly. The `SoundManager` action-sound API is being unified around a `playAtSameTime` option. It lets a UI sound play alongside whatever is already sounding and does not cut it off or repeat it. So I switch each of these calls to `playAtSameTime: true` and keep the string keys as they are.

The other views are being moved from `ActionSoundKeys` and `SoundEnum` to `SoundNames`. I leave the string literals here alone, but they probably need a check that "Common_SwitchTabBtn" still resolves, since its form differs from the other keys. I still need to find any remaining callers that use the old named arguments, because they will stop compiling once the parameter is renamed. A test should confirm that repeated clicks on the dropdown and the tabs overlap their sounds rather than truncating or looping them.